The protobuf contract classes in the agent (PerfCounterValuesResponse, BytesPB, BooleanPB, TransientEventDataList, ResponsePiggyBackObject, EntryPointDiscoveryResult and others) all depend on an in-house copy of protobuf-net under the AlviRel.ProtoBufNet namespace. We want these contracts to use the standard protobuf-net library, namespace ProtoBuf, instead, so we stop carrying a private fork. The messages must keep encoding to exactly the same bytes, since the controller and the ee side exchange them.

Today PerfCounterValuesResponse imports AlviRel.ProtoBufNet. Its ProtoContract and ProtoMember attributes, its DataFormat value, the IExtensible interface, the IExtension field and the Extensible.GetExtensionObject helper are all fully qualified as global::AlviRel.ProtoBufNet. The class has one optional byte[] field, values, tag 1, with Name "values" and DataFormat.Default. It defaults to null rather than an empty array, and it keeps unknown fields through extensionObject. The other contract classes follow the same pattern, so the move touches every one of them.

The rewrite is purely mechanical. I change the using directive to ProtoBuf and replace every global::AlviRel.ProtoBufNet qualifier with global::ProtoBuf. I keep the fully qualified global:: form instead of shortening names to lean on the using, because these files all use that form and an exact namespace swap keeps the change easy to check. Tags, names, IsRequired, DataFormat, the DefaultValue attribute and the contract Name stay as they are, so the wire format should not change. I do need to confirm that ProtoBuf.Extensible.GetExtensionObject accepts the same ref and bool arguments. I also need to check that the project references the protobuf-net package and that no AlviRel.ProtoBufNet reference is left anywhere else, such as in serializer call sites or model setup.

Tests should round-trip each contract and compare the bytes with output from the old library. For PerfCounterValuesResponse, a message with no values field must still decode to null. Unknown fields must survive a round trip through extensionObject. TransientEventDataList and ResponsePiggyBackObject should still encode to identical bytes.